The elevator instance DTO still refers to enum members with Chinese identifiers: 电梯实例 on PeldatroObjectType and 电梯 on Discipline. The enums are moving to English member names across the Sketch contracts, so this class has to use the new members to keep compiling. It should also drop the AutoMapper using directive it no longer needs.

ElevatorInstanceInputDTO overrides ObjectType as PeldatroObjectType.电梯实例 and Discipline as Discipline.电梯. PeldatroObjectType and Discipline are being renamed to English members across the Sketch contracts, so these references will stop compiling. The sibling ElevatorFloorInputDTO maps 电梯层站 to ElevatorFloor and 电梯 to Electromechanics. I follow the same mapping and use ElevatorInstance and Electromechanics here. The user-facing DisplayName "电梯实例" is a label rather than an enum member, so it stays in Chinese. I also remove the unused Peldatro.Infra.Core.AutoMapper using, as the neighbouring DTOs are doing.

One thing still needs a look. If these enums are persisted or serialized by name rather than by numeric value, renaming the members would change stored data. That is probably true only if a converter writes enum names, and it is worth checking. A test should assert that ElevatorInstanceInputDTO reports ObjectType as ElevatorInstance and Discipline as Electromechanics.